When components are copied from an order (commessa) into the bill of materials, the tree gets a node for every copied row, even rows that the window's current filters hide from the materials grid, such as rows outside the validity date or tied to another customer. The tree and the grid then disagree. Only copies the window would actually show should appear in the tree, though all copies must still be written. Separately, the check that size/colour pairings exist for a link type does not work reliably, and the dialog decides the same question its own way. Both should agree on one rule.

Today `InserisciDaCommessaMovdis` loops over every row that `CopiaPerCommessa("movdis", ...)` returns, sets `strCommMd_codfigli` and `dCommRiga`, reads the article, and adds a tree node. Nothing compares those rows with the filters that `MovdisApri` applied to the grid: parent article, validity date, lot, customer and order. So a copied row that the grid filters out still gets a node. The copy step is correct. Only the node creation needs gating.

The filters are local to `MovdisApri`, so they have to be kept somewhere. I'll store them in a five-element `aFiltriMovdis` array on the class, assigned there just before `LeggiRighe` runs. After copying, I run `LeggiRighe` again with the same filters, selecting only `t.md_riga`, and skip any copied row whose riga is not in that list. This reuses the grid's own filtering, so the tree and grid cannot drift apart. Re-implementing the date, lot and customer rules in code would likely diverge. The query runs after the copy so the new rows are already in the table. Before any `MovdisApri` call the array holds Nothing values, and I still need to confirm that `LeggiRighe` treats those as "no filter". Riga values are compared as Decimal on both sides via `NTSCDec`.

The link-type check has a real defect. `ControllaAbbinamentiRiga` trims `md_tctipo` for the early exit, but then calls `"CG".Contains(strTipo)` and `"DEG".Contains(strTipo)` on the untrimmed value. A padded code like "C " passes the first test and fails the second, so a missing pairing never throws. `FRMDBABTC.InitControls` has its own trimmed version of the same rule. I'll add `LegameTaglie` and `LegameColori` to the class: each trims the code, rejects an empty one, and checks it against "CG" or "DEG". The early exit, the pairing check and the dialog's `bTaglie`/`bColori` will all call these. The empty-string guard matters because `Contains("")` is true. G still counts as both sizes and colours.

The error message and the `MOVDISTT`/`MOVDISTC` table checks stay as they are. `NuovaTestata` is also being changed to keep the root header at row 0, which is related background for the order flow.

The tests should open a bill with a date and order, copy from the order, and check two things. The movdis table must hold every copied row, and the tree must have nodes only for copies the filters let through, with none for a customer-specific component like CARRELLO. A further case should give a padded link type with missing pairings and expect the exception. Another should confirm the pairing dialog enables sizes and colours the same way for each link type.